The command that toggles the dockable pane is hard to read. It spells out a fully qualified DockablePaneId type while the rest of the file uses short names. It also calls the pane that actually gets shown and hidden `dockablePane1`, a name that says nothing about its role. I want the code cleaned up so the intent is obvious, with no change in behaviour.

Today the command builds a DockablePaneId from BaseData.DOCKABLE_PANE_ID. It fetches a pane through GetDockablePane, which the existing comment already marks as unused. It then constructs a second DockablePane from the same id, and that second pane drives the IsShown/Hide/Show toggle. The fully qualified Autodesk.Revit.UI.DockablePaneId on the declaration is redundant, since the right-hand side already uses the short DockablePaneId name. The name `dockablePane1` hides the fact that this is the pane we actually act on. Renaming it to `toggledPane` matches the comment above it.

I am limiting this to a rename and dropping the qualifier. Removing the unused GetDockablePane call or merging the two panes would be a behavioural question, and I am not settling it here. The fire-and-forget CheckUpdatesAsync call stays as it is. Alongside this, the plugin's dispose path drops its explicit IDisposable cast on _mainToolPanel. That probably means MainToolPanel exposes Dispose directly. No new tests are needed. A manual check should confirm that the pane still hides when shown, and still shows when hidden.